The RatingStar control misbehaves as soon as more than one is on screen. The callback registered through CallBack is shared, so whichever control registered last receives rating changes from every RatingStar, and the others hear nothing. Changing StarsCount after a rating is set redraws all stars unlit even though Stars still holds the rating. The initial star images are also looked up as embedded resources, while everything else in the control treats "RatingStarDefault" and "RatingStarActive" as platform image files. Each control should report only its own changes, keep its rating visible when rebuilt, and load its images consistently.

Right now `selectIndex` is a static `Action<int>`. Both branches of the Stars property-changed handler, the image branch and the button branch, invoke that static field with `_count`, so one callback ends up shared by every instance. The existing comment even says so: the callback last passed to CallBack hears changes from every RatingStar. On a page with two ratings, the first one's handler is silently replaced, and the second one's handler then receives the first control's values. The StarsCount handler only calls `InitStar(StarsCount)`, and InitStar creates every Image with `imageDefault` and every Button with the "RatingStarDefault" file image. Stars is never reapplied, so a rebuild shows an empty rating until Stars changes again.

The fix for the callback is to make `selectIndex` an instance field. In the Stars handler I call it through the instance already cast from the bindable (`_star`), because the handler is a static lambda and cannot reach an instance field directly. I could instead have the StarsCount handler set Stars again after rebuilding, but that would route through the Stars handler and fire the callback, reporting a rating change the user never made. Choosing the source inside InitStar with `i < Stars` avoids that. It picks `imageActive` or `imageDefault` for images and "RatingStarActive" or "RatingStarDefault" for buttons, so there is no extra notification. This assumes the loop index starts at zero, which I still need to confirm.

The static `imageDefault` and `imageActive` use `ImageSource.FromResource`, but the rest of the control casts the same bare names to `FileImageSource`. A bare name like that is probably not a valid embedded-resource id. I am switching both to `FromFile` so the lit and unlit images used at build time come from the same place as the ones set later in the Stars handler.

For edge cases, Stars at its default of zero still builds all stars unlit, so construction looks the same as before. If Stars is larger than StarsCount, every star is lit. Tests should cover these points. Two RatingStar instances with separate callbacks should each receive only their own `_count`. Setting Stars and then changing StarsCount should keep the same number of stars lit, in both the image and button modes, with no callback fired by the rebuild. The initial images should resolve.